Files whose names have no extension are handled badly. Such a name gets an empty base name, picks up a stray leading dot when it is cleaned up, and gets a dangling dot when a numbered temp copy is made. The check that keeps a combined path inside a base folder also accepts sibling folders whose names only begin the same way. Copying a folder can silently stop halfway, and streams can stay open after an error. Names should keep their real form, the folder check should honour folder boundaries, and copy failures should reach the caller.

The root of several symptoms is getBaseName. getExtension returns the whole name when there is no dot, and getBaseName turns that case into an empty string. Two callers inherit the mistake. The filename cleanup takes getExtension of the name, replaces the name with getBaseName and then returns base + "." + extension, so "README" becomes ".README". The temp-file collision loop builds fi.basename + "(i)." + fi.extension, which for an extensionless name probably gives an odd or dot-ended result. I will make getBaseName return the name itself when it has no extension, and keep "a.tar.gz" giving "a.tar".

Fixing getBaseName alone is not enough for the cleanup, because it would still append "." + whole name. So the extension part there is decided up front: empty when the name has no dot, otherwise "." plus getExtension. The base is trimmed past 160 characters to 156 as before and then joined without a forced dot. For the temp name, rather than special-casing an empty extension, I take whatever in fi.filename follows fi.basename. For "a.tar.gz" that is ".gz", giving "a.tar(1).gz", and for "a" it is nothing, giving "a(1)". This assumes fi.basename is a prefix of fi.filename, which probably holds if FileInfo derives it through getBaseName, and that still needs a look. The downloaders pass names taken from URL paths into getTempFileUsingFilename, so names without extensions will actually reach this loop.

The combine check tests szCombined.StartsWith(szPath1). That accepts "C:\data2\x" against base "C:\data" when a rooted second part is passed, since Path.Combine then returns it unchanged. I will compare with a separator on both sides: the combined path plus a separator must start with szPath1, trimmed of trailing slashes, plus a separator. Trimming lets "C:\data\" and "C:\data" behave alike, and adding the separator to the combined path keeps an empty second part, which yields the base itself, passing. The ".." segment test stays as it is.

The directory copy builds target paths with szFile.Replace(sourceDir, targetDir), which replaces every occurrence and not just the leading one. If the source folder name shows up again deeper in the path, the target comes out wrong. GetFiles(sourceDir) probably returns paths that start with sourceDir as given, so targetDir + szFile.Substring(sourceDir.Length) substitutes only the prefix. The catch currently swallows everything and the method returns normally after a partial copy. I will rethrow so callers see the failure, and keep the try in place so the block's shape stays the same. Callers that relied on silence may now get exceptions, and they need checking.

The stream handling in getFile, the binary writer and the log appender closes streams only on the success path. An exception in getStream or Write leaves the handle open, which in the append retry loop can block the later attempts. Wrapping each in using fixes that without changing the results. getFile returns from inside the block, and the writer still reports failure only through its false result. The registry key in getExtensionByMime gets the same treatment.

Tests should check that getBaseName("README") is "README" and "a.tar.gz" gives "a.tar". The cleanup should leave "README" without any dot and keep "x.txt" intact. Collision names should come out as "a(1)" and "a.tar(1).gz". The combine check should reject "C:\data2\x" against "C:\data", accept "x" against both "C:\data" and "C:\data\", and still reject "..\x". A copy should put files in the right place when the source name recurs deeper in the path, and a failing copy should throw.